The PDF export's page layout options (Letter, A4, Personal Organizer, Binder) still point at templates whose names carry the old Shearwater branding. The printable dive log should use the Tordefen templates for every layout, so exported pages come out with the current branding.

Today PageLayoutOptionsDictionary maps each layout key to a PdfPageLayoutOptionModel whose FileName starts with "Shearwater": ShearwaterLetter, ShearwaterA4, ShearwaterPersonal and ShearwaterBinder. The FileName is probably what the printing side uses to find the template. The labels the user sees, such as "Personal Organizer - 96mm x 172mm", carry no brand and can stay as they are. The keys "Letter", "A4", "PersonalOrganizer" and "Binder" are what the menu and any saved preference refer to. I keep them unchanged so existing selections keep resolving, and only swap the FileName values to the Tordefen names.

The risk is a missing template. The controller already has a TEMPLATE_NOT_FOUND error, so a FileName with no matching resource would probably fail only at export time. I still need to check that TordefenLetter, TordefenA4, TordefenPersonal and TordefenBinder exist as template assets with exactly those names. I should also search for any other place that hardcodes the Shearwater template names. A test should check that each of the four keys resolves to a template that loads without a TEMPLATE_NOT_FOUND error.